Looking up a parameter's package coordinate still casts every entry taken from `Coordinates` back to `IPackageCoordinate`, even though that collection should only ever hold coordinates. The redundant casts clutter the offset lookup and can silently yield null if a wrong type slips in. Lookups should read entries directly as coordinates, with the compiler enforcing the type and the key priority order unchanged.

Today the lookup checks `Coordinates` for "Offset_Bits", then "Offset_Bytes", "Offset_Words", "Offset_Address", "Offset_uS" and finally "Identifier". The first key that is present wins, and its value is cast with `as IPackageCoordinate`. The `as` only makes sense if the collection's value type is something looser than the interface. If an entry of another type were ever stored, `packageCoordinate` would quietly become null instead of failing where the bad entry was added. I am tightening the collection's declared value type to `IPackageCoordinate` in the file that defines it, so each of these branches can assign the indexer result directly.

I keep the nested if/else chain and the key order exactly as they are, because the only goal is removing the casts, not changing which coordinate is chosen. Folding the chain into a loop over an ordered key list would be tidier, but it would widen the change. Other code that adds to or reads from `Coordinates` probably also casts or stores plain objects, so it still needs a look and should compile cleanly once the type is narrowed. A test should pin the priority: when "Offset_Bits" and "Identifier" are both present, the bits coordinate is returned, and when only "Identifier" is present, that one is returned.